The top bar (UICore), which shows gold and experience, sits under the menu, so it vanishes whenever the menu is hidden for an adventure. Gold and experience change during adventures, so the bar should stay visible there as well as in the menu. The briefing scroll and the map with its adventure starters should still belong to the menu only.

Right now uiCore is created with Child(menu, "UICore"), so it hangs under the menu object. I expect the menu gets hidden when an adventure starts, which takes the top bar with it. Two menu-only things also live under uiCore: the "Briefing Scroll" clickable and the "Map" transform that holds the five AdventureStarter objects. If I only moved UICore, those would come along and sit on top of adventures.

So I'm parenting UICore to ctx.root.transform, and I'm putting the briefing scroll and the map directly under menu. I'm keeping the top bar as one object rather than cloning a second bar into the adventure scene, so there is only one gold and experience display to keep current. Anything else still placed under uiCore.transform needs a check, since it would now show in adventures. A test should pin down three things: UICore stays active while the menu is hidden, and both the map starters and the briefing scroll are inactive then.